Formatting numbers with the invariant culture is clumsy because every call has to be written as SxNumber.ToInvariantString(x) or SxNumber.IsNumber(x). Call sites should be able to write value.ToInvariantString() and obj.IsNumber() directly on double, float, int, uint and object values. This should match the way the parsing helpers are used in the numeric text box and dropdown code. Output must stay culture-independent, and existing static calls must keep working.

SxNumber is currently an ordinary public class holding only static helpers. There are ToInvariantString overloads for double, float, int, uint and object, each formatting with NumberFormatInfo.InvariantInfo, plus a decimal-places variant using the "F" format. IsNumber reports whether an object is a UInt32, Int32, Double or Single. The object overload dispatches to the typed overloads and returns null for anything else, such as a long. To let callers write 1.5.ToInvariantString(), I make the class static and add this to the first parameter of each of those overloads and of IsNumber. This is the least invasive route: the method bodies stay as they are, and existing static call sites such as SxNumber.ToInvariantString(2.345, 1) still compile. Adding wrapper methods instead would duplicate every overload for no gain.

Making the class static means nothing can instantiate or derive from SxNumber, so I still need to check the project for that. Extending object puts ToInvariantString and IsNumber on every type wherever the namespace is imported. Calls on non-numeric types compile but return null or false, so I rely on overload resolution choosing the typed versions for concrete numbers. A test should pin down several things. Formatting must use "." even under de-DE. The uint and object paths must work through extension syntax. A boxed long must yield null. IsNumber must accept a boxed float and reject a string.